The "ALTEP"/"ACTSISMSOL" preference for a fuente is read differently from its neighbour "USAFECOCTR" in the transfer-of-domain code. Both flags should come from the same preference lookup, so that whether the inflation update and surcharges use the due date's year and month stays consistent with the tax-year flag.

Right now the code fills A4304STras by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP", "ACTSISMSOL". The very next lines read "USAFECOCTR" into A4230STras through pobtienevalorpreferenciaopcion, which has the same argument shape and writes into the same GXt_char6 out buffer. Having two procedures answer the same kind of question is how the flags can drift apart. Other code already relies on pobtienevalorpreferenciaopcion for this kind of read, so I switch the ACTSISMSOL call over to it instead of moving USAFECOCTR the other way. I leave the arguments, the buffer and the assignment to A4304STras as they are.

The same ACTSISMSOL read happens in several other files, including the formula that sets GXt_char52. Each of them needs the same swap, or the page and its procedures could still disagree. A test should set the preference for one fuente and then check that A4304STras comes out the same from every path. It should also check that a value of "S" still switches to the due date's year and month.